The Add Mark dialog's OK/Cancel setup is still written against the old dialog button type. The other dialog factories in the job resource manager are moving to the framework's view button set. This dialog should declare its OK and Cancel buttons the same way, so it keeps building and behaves like its siblings.

AddMarkItemFactory's constructor sets the title and then assigns Buttons by combining DialogButtonsType.OK and DialogButtonsType.Cancel. It then adjusts Width and Height in two separate checks, so a touch device changes only the width. The sibling factories are switching Buttons to DialogViewButton values from VELDEVAN.Framework.Views. These are EditMarkItemFactory, EditPageItemFactory, EditPrintableAreaFactory, AFPDSFactory and CustomNoteFactory. So the Buttons property probably now expects that type, and the old enum would no longer fit.

The fix is the same small swap as elsewhere. I add a using for VELDEVAN.Framework.Views and replace the flags with DialogViewButton.OK_BTN | DialogViewButton.CANCEL_BTN, not a cast or adapter. The sizing logic, title and parameter assignment stay as they are. A quick check should confirm the dialog still opens with exactly OK and Cancel and that its sizes are unchanged. I also want to look for any other remaining DialogButtonsType uses in files not yet converted.